The PCSS interop declarations still live under Pelrenor.PelvoLio.PCSS, while the rest of the library, including the client wrappers, is being moved to Pelrenor.GeoMedia. As long as this namespace keeps the old name, callers have to import two product names, and any fully qualified reference that crosses between the halves stops resolving. Every PCSS type, including ObservationsClass and LeastSquaresClass, should be reachable as Pelrenor.GeoMedia.PCSS. The COM behaviour must not change: the same dispatch IDs, marshaling and parameter directions. Only the names consumers write in code should change.

This file declares its COM classes inside Pelrenor.PelvoLio.PCSS. It also repeats that prefix in full in each signature that names a sibling type. ObservationsClass derives from Pelrenor.PelvoLio.PCSS.DGMObservations, and its Add and Item return Pelrenor.PelvoLio.PCSS.Observation. LeastSquaresClass derives from Pelrenor.PelvoLio.PCSS.DGMLeastSquares. Its CopyTo takes a Pelrenor.PelvoLio.PCSS.LeastSquares, and IsTransformationValid, TransformPoints and TransformPoint all take Pelrenor.PelvoLio.PCSS.CSPointConstants. Because the prefix is written out in so many places, renaming only the namespace declaration would break compilation wherever a qualified name points at the old location.

The need comes from the wider rename. The coordinate-system interface file is moving to Pelrenor.GeoMedia.PCSS. The client wrapper file is moving to Pelrenor.GeoMedia.PClient and already imports Pelrenor.GeoMedia.PCSS. The interfaces these classes implement, LeastSquares and Observations (whose CoClass attributes point at LeastSquaresClass and ObservationsClass), and Observation, which Add and Item return, are also being declared under Pelrenor.GeoMedia.PCSS. If this file stays behind, those CoClass typeof references and this file's base-interface references point past each other.

I could make the edit smaller by dropping the qualification and leaning on the enclosing namespace. That would still compile, since every name sits in the same namespace. I prefer to keep the fully qualified form and only swap PelvoLio for GeoMedia. The declarations stay in the same style as the neighbouring generated files, and the change stays a plain textual rename that is easy to check. A type-forwarding shim or an alias for the old namespace would keep old callers building. But the wanted outcome is one namespace, and keeping two names alive is exactly the confusion this rename is meant to remove.

What must not move: the DispId values, the MethodImpl InternalCall flags, the MarshalAs attributes, and the [In]/[Out] ref parameters on TransformPoint and TransformPoints. The class-level attributes stay too: TypeLibType FCanCreate, ClassInterface None and ComImport. The CustomMarshaler string on the enumerator names the CustomMarshalers assembly and EnumeratorToEnumVariantMarshaler, not anything of ours, so it stays as it is. COM binding goes through GUIDs and dispatch IDs, so the runtime wiring should be unaffected. What changes is the managed type identity, so any code that used the old names through reflection, serialization or string type names will break and needs a search.

Other places to sweep: the rest of this file beyond the parts I'm editing, and every other file that names Pelrenor.PelvoLio.PCSS, through a using directive or inline. The client file also refers to Pelrenor.PelvoLio.PBasic types in FindAllSnapPoints. That namespace probably belongs to the same rename, but I need to check whether PBasic is moving in this pass before I touch it. Project settings such as a root namespace, and any documentation that mentions the old name, probably need the same update.

For verification, the build itself is the main check, because any stray old-namespace reference fails to resolve. Beyond that, I want a test that reflects over the assembly and asserts that no type's namespace starts with Pelrenor.PelvoLio. It should also assert that ObservationsClass and LeastSquaresClass are found under Pelrenor.GeoMedia.PCSS and still implement Observations and LeastSquares. A further check should compare DispId attributes on a few members, such as Item at 0 and TransformPoint at 1610743855, so the rename cannot quietly shift dispatch numbers.